When a match is paused, a keyboard player can't do anything. There is no key to resume and no key to quit back to the main menu. The game has to be playable with the keyboard alone, so the pause screen needs to accept keyboard input for resuming and for leaving the match.

Inside the per-player loop of the paused branch, the existing code handles only one kind of input, probably the gamepad, in an if block. For a keyboard player nothing matches, so the pause menu never closes. I'm adding an else branch for that player. It reads `ks` against `PrevKS` so that each press fires once on its rising edge. Enter clears `isPaused` and sets `Animations.gameMenu` to `GameMenu.Playing`. Escape, but only if something is subscribed to `MainMenu`, disposes `Animations.networkSession` when one exists and then raises `MainMenu(playerData)`.

I'm checking Enter first and using else-if for Escape, so pressing both keys in the same frame resumes the match and does not quit. I still need to confirm that the if condition this branch hangs from is really the gamepad check, so keyboard players actually reach the new code. For tests, I'll drive the game frame by frame through `Play.Press`. One test pauses, presses Enter, and checks that play resumes. Another presses Escape and checks that the main menu is raised and the network session is gone.